The preview settings code spells the special "builtin.shell.registered" preference id as a bare string literal in more than one place. If the id's spelling drifts from the one the rest of the app uses, the registered shell handler preference silently stops resolving. The id should come from one shared definition.

In PreviewSettingsService the id "builtin.shell.registered" appears literally in two places. One is the preference resolution loop, where a matching preference maps to registeredHandler rather than a lookup in handlersById. The other is IsSpecialPreferenceId. That id has to agree with whatever produces the placeholder entry for the first shell handler marked "(registered)". That is probably the RegisteredWindowsPreviewHandlerPlaceholder type, which is where the id naturally belongs. Keeping copies in sync by hand is fragile, so I'll reference a single PlaceholderId constant on that type in both places. I won't add a private constant here, because that would still leave two sources of truth.

Behaviour should not change. The comparison stays ordinal and the constant's value must stay exactly "builtin.shell.registered" so that stored preferences keep matching. I still need to check other files, such as the placeholder type and any UI code, for the same literal and switch them over as well. A test should pin two things: a preference with PlaceholderId resolves to the registered handler, and IsSpecialPreferenceId-driven merging treats it as special.